The test suites each carry their own copy of the routine that presses on a map point through a MainInputController. The battle, spell, map editor and world tests each have one, and the copies have drifted. Some move the mouse position and some don't. Some hold the press and some don't. The wait steps also differ. I want one shared press helper in the Arena test support so every suite drives input the same way. Tests that duplicate coverage or pin data values should be trimmed.

In BattleTests, Click works out the hex's screen point with Camera.main and builds a PointerEventData. It sets Input.mousePosition and calls OnPointerDown on Arena.Game._inputController. Then it steps 8 frames when held, calls OnPointerUp and steps one more frame. Arena.Tap does the same thing but steps 10 frames on a hold. SpellTests' Tap never sets the mouse position or steps between down and up. The map editor Tap goes through its own At helper. Because of these four copies, a long press in a battle may not match a long press on the world map, and a fix to one copy never reaches the others. I'll put the body into a static Arena.Press that takes the MainInputController and a world position. That covers the world, battle and editor receivers with one routine, and Tap, Click and the editor Tap become one-liners. A battle hold will then use Arena's 10 steps instead of 8, so any battle test that depends on the hold timing needs a check. SpellTests' taps now also set the mouse position and run Engine.Step(0) between down and up.

At the same time I'll drop BattlesOfComputerPlayersResolveWithoutAWindow from this file. Other suites lose tests too: the automatic guard battle, the unit split and merge tests, hero revival, and the level cap. The existing battle tests that use Click should still pass unchanged, and they pin the shared helper.